Nothing currently verifies what happens when the home page opens the firmware update window as a child form while the sensors are already paired (two feet, one receiver, one waist). That window should be fully built and handed back to the caller to show, with the move on to pairing deferred to a later timer tick. If this regresses, the window may block in its constructor or come back already disposed, so it needs a test.

I need a test that builds `MimeRio.Update_Firmware_Form` in the paired, child-form case. It sets `FootNum`, `ReceiverNum` and `WaistNum` on `C2FirmwareUpdaeManager.c2FirmwareUpdaeModel` to 2, 1, 1 and `SystemInfo.IsChildForm` to true. The risk is that the constructor opens the pairing form, `Adaptation_Form_Walk_C2`, as a modal dialog straight away instead of waiting for a tick. A test would then hang, or get a window that closed itself before the caller ever sees it. I'm guarding against that path, so the test has to stay safe if the regression comes back.

My plan is a WinForms timer, 500 ms, that closes any open `Adaptation_Form_Walk_C2`. A Forms timer only fires inside a message loop. So it does nothing if construction returns normally, but a modal loop started too early gets closed instead of waiting forever. What the test should pin down is that the returned window is not disposed. The constructed window is disposed through `using`. These are static settings, so a finally block restores the three counts, sets `IsChildForm` to false and clears `Home_Form_Walk_C2_Main.is_prilelio_firmware_time`, which the constructor probably sets. That keeps other tests in the class from inheriting the state.